The end screen's PLAY AGAIN and QUIT buttons are wired in the scene-assembly code. It reaches into the finished game canvas and looks up the GameOverUI, its PersistentCalls and the QuitHandler after the canvas is built. The wiring should live with the canvas that owns those buttons, so the game UI comes out complete and the assembly step stays a plain list of roots.

Right now the top-level build method calls BuildGameUi, then digs the GameOverUI out of it with GetComponentInChildren (including inactive children). It fetches the canvas's PersistentCalls and registers two persistent calls. The first sends PLAY AGAIN to the GameManager's RequestRestartServerRpc. The second sends QUIT to a QuitHandler found the same way, calling ConfirmQuit. That lookup is fragile, and only the canvas builder knows about those components. Inside BuildGameUi, the over, quit and calls references already exist as locals, so registering the calls there needs no searching. The only thing the builder lacks is the GameManager. That one has to come from outside, because BuildGameManager runs first and its result goes to the roots list.

So I'll give BuildGameUi a GameManager parameter and do both calls.Add registrations at the end, just before returning the canvas. The caller then passes gameManager.GetComponent<GameManager>(). It no longer needs UnityEngine.UI, so that using goes, along with a stray blank line. Order matters: the GameManager must be built before the UI. It already is. A test or scene check should confirm that the built canvas's PersistentCalls holds exactly those two bindings with the same targets and method names.